The wall and spawner scripts hold references under throwaway names such as tmp, test, tmp00, tmpInt, tmpScore and MonkeyImage. Someone reading the code has to trace each use to work out what the variable holds. In the right-wall script, the freshly spawned candy and the spike components fetched in the loops should carry names that say what they are. The sibling scripts should be tidied the same way so they read alike. Behaviour must not change.

In the right-wall script, the field tmp holds the candy instantiated when brBombonica gets set to 1. The same field is read back half a second later in setCandyPos, which puts the candy at pos. Because that coroutine reaches the field across a yield, a vague name is worse than usual here. Each time the field is assigned it is overwritten, so the coroutine moves whatever was spawned most recently. Renaming keeps that exactly as it is. The local test is a mainRight component in the expand loop and a mainLeft component in the retract loop. In both places it is a spike, so I'm naming it spike.

I'm only renaming. I'm not restructuring, for example by passing the instantiated object into setCandyPos as a parameter. That would change which candy gets repositioned if two spawns overlap, and this task must not change behaviour. The field stays private, so nothing outside the class sees the new name. I'll still check the project for any inspector or serialization dependence on it.

leftScript mirrors this file, so it gets the same names, spawnedCandy and spike. In initL, initR and initU, temporaries like tmp00 exist only to be cast straight into the spike arrays, so I fold the cast into the assignment. InitBuyNewBird gets unlocked, price, tile and tileChild. Its no-op i *1*1 in the switch collapses to i, which leaves the case strings the same. No test is needed beyond compiling and playing a round: spikes should expand and retract, candy should spawn and snap to pos, and the shop tiles should show the same prices and sprites.